The roulette window script uses names that hide what they do. The hinge joint that drives the wheel is stored in a field called `joy`. The two fields behind the blinking border lights are called `f` and `strt`. Anyone reading `Update`, `Awake`, the roll handler or the spin coroutine has to work out from context what these are. Please give these fields descriptive names so the light animation and the wheel motor are easy to follow. Behaviour must stay exactly as it is: the same light timing and pattern, and the same spin.

In `UIRoulette`, the `HingeJoint2D` taken from `roll` in `Awake` is held in a private field named `joy`. `Awake` reads its motor speed into `rollSpeed`. `Start` turns the motor off. `doRoll` assigns a new `JointMotor2D` with a randomised speed and the existing max torque. The `roller` coroutine switches the motor on for one second and then off again. In `Update`, `f` is a countdown that resets to 0.25 seconds and returns early until it runs out. `strt` is a counter that goes from 0 to 3 and wraps, and it offsets the index into `colors` for each point image. The only problem is naming: `joy` does not suggest a joint, and `f` and `strt` say nothing about the lights.

I'll rename `joy` to `hinge`, which matches its component type. I'll rename `f` to `lightTimer` and `strt` to `lightShift`, which matches the existing comments about lights stepping and the pattern shifting. I considered pulling the light code into its own method or turning the 0.25 and 3 into named constants. I'm leaving that for now, because the `else return` early exit also gates the rolling check further down in `Update`. Moving things around risks changing when that check runs, so a rename-only change keeps that control flow untouched.

All three fields are private, so every use should be inside this class. I'll update each reference: the declaration, `Awake`, `Start`, `doRoll`, `roller`, and the parts of `Update` shown here. I still want to search the rest of the file, including the rolling branch and anything else below, for leftover uses of `joy`, `f` or `strt`, since the compiler will catch them but I'd rather be thorough. I should also check that nothing reaches these fields by string name, such as through reflection or an animation binding, though that seems unlikely for private fields. None of them are serialized, so no scene or prefab data depends on the old names.

Because this is a pure rename, a test only needs to confirm nothing changed. The lights should still advance one step every 0.25 seconds and cycle through the first four colours with the offset wrapping after 3. A roll should still enable the motor for one second at a speed between 0.75 and 1.25 times the original, and repeat clicks while `rolling` should still be ignored.